The single-instance mutex and the -quit handshake build their name from a GUID that does not belong to this program, so it can clash with other applications that name things the same way. The -jsonfile log line is meant to fit on one line but still carries carriage returns. On the JSON merge path, the PC and scanner objects are freed before the later block that still needs them. Across the code, registry keys and sockets are left open. All of this should be corrected, along with a comment about encoding detection that is now wrong.

The mutex name in both the UI branch and the CMD_EXIT branch comes from Assembly.GetExecutingAssembly().GetType().GUID. GetType() on an Assembly instance returns the runtime type of the assembly object, not a type from this program. Any process that uses the same expression therefore gets the same GUID, which defeats a Global\ mutex meant to identify this UI. I will switch both sites to typeof(Program).GUID. Both sites must change together, because -quit recognises the running UI only by building the identical name. A test should check that the two branches produce the same name and that it differs from the GUID of the Assembly runtime type.

The JSON log flattening runs Replace('\n', ' ') first and then Replace("\r\n", ""). After the first call there is no "\n" left, so the second never matches and every CR stays in the log line. Swapping the order removes CRLF pairs first and then turns lone LFs into spaces. CRLF still collapses to nothing, so the text on either side runs together, and a lone CR would still pass through. A test should confirm that CRLF, LF and mixed input leave no '\r' or '\n' in the written message.

The merge block frees mPC and mScanner in its finally, so on success they are released before the try that follows, which probably still uses them. I will move the frees into the catch, before it returns true, so the failure path still releases them. The finally keeps only the deletion of the input file. On the success path I will free them after the upload work, just before File.Delete and return true. Both frees stay guarded by null checks, since on the else branch, where the file is read directly, they are probably never created. I still need to check whether the later try has other return or throw paths that would now skip the frees. A test should cover the exception path, where the objects are freed and the file is deleted, and the success path, where the objects stay usable until after the upload.

The comment on the plain File.ReadAllText read says it does not detect the encoding. That is wrong, because File.ReadAllText does detect byte order marks and defaults to UTF-8. I will reword it to say it detects the same marks as GetFileEncoding and falls back to UTF-8 in the same way. I still need to check GetFileEncoding's own fallback to confirm that "as it does" holds. The related library work closes the Uninstall and per-program registry keys and the CPU key, and disposes the UdpClient. It fits the same goal of not leaking handles.